The local names around the dialog and worker helpers mislead readers. In the static `ShowDialogAndDoWork` overloads, the single dialog instance is named as if it were a collection of event handlers. In `DoWork`, a flag called `showSplashScreen` is true exactly when no splash is shown, and the queued parameters are called `worker`. These names should say what the values are, with no change in behaviour.

Both `ShowDialogAndDoWork` overloads build one `DoWorkByDialog` and keep it in `doWorkEventHandlers`. They set `sucsOnFail` on it (in the overload with `callSuccesOnFail`) and call `ShowDialog(onSucceded, parent)`. The plural name makes it look like a list of handlers. I'm renaming it `dialog` in both overloads and keeping the existing comment about setting `sucsOnFail` before `ShowDialog`.

In `DoWork`, `showSplashScreen = splashContent == null` means the opposite of its name, and the doc comment has to warn about that. I considered flipping the boolean so the name could stay. That would mean inverting the `!showSplashScreen` check and the value passed to `WorkerParams`. Whatever `WorkerParams` expects there probably still depends on the current polarity, and I haven't checked. So I keep the value as it is and rename it to `dontShowSplash`. That lets the comment drop the "despite its name" caveat. The `BackgroundWorkerParams` instance that goes on `OperationQueue` becomes `queuedParams`, so it isn't mistaken for `superWorker._worker`.

All the names are locals, so no callers change. Nothing new needs a test. The existing behaviour is worth pinning down: a splash shows only for non-null content, and when the control is still loaded and the worker is busy the work goes on the queue.